Importing a final list from an exported file does not correctly bring back the staff subject assignments for the paper. If a subject officer's assignment to the paper is deleted locally and the backup is then imported, the StaffId and MarkingYear it had should come back exactly as they were. Right now that restore is unreliable, so officers can lose the papers they were assigned to mark.

The vwStaffSubjectHistory entity declares its key, ID, as the first property, before StaffId and the other columns, and ExamTypeName comes near the end. The export and import path that carries staff subject history probably walks this entity's properties in declaration order and lines them up with the view's columns by position. If the view puts ID after ExamTypeName, every value shifts by one and StaffId and MarkingYear land in the wrong places. I still need to check that code to confirm it depends on order. The narrowest fix is to move the ID property to follow ExamTypeName. Its attributes stay as they are: EntityKeyProperty=true, non-nullable, DataMember. The setter also stays the same and still returns early when the value is unchanged. Rewriting the importer to match by column name would be sturdier, but it is a larger change. Entity Framework finds the key through the attribute, not by position, so moving the property should not change how it identifies the key.

I should look for other code that depends on this entity's property order. The test should add a subject officer and a StaffSubjects row for PaperCode with MarkingYear "2026", then take the backup. After that it should delete that row and import the file. Finally it should assert that exactly one row comes back, with the same StaffId and "2026".